When a photo is sent from the Android phone after choosing "insert photo" on a node, it attaches to whatever node was most recently right-clicked. This is not always the node the menu was opened on, and it can also land in a different map that has since been loaded. The photo should go under the original node, and it should be dropped if that node's map is no longer shown.

Right now the sniffer callback reads `_currentRightClickNode` only when the photo arrives, on the dispatcher. Between starting the sniffer and the phone sending the image, the user can right-click another node, or replace `MapModel` entirely. The callback then calls `NewImageNode` on whatever that field holds at that moment. The cause is a shared mutable field being read late.

My fix is to capture the current `MapModel` and the node's `Identifier` before starting the sniffer. In the callback, if `MapModel` is still the same instance, I resolve the node with `RootNode?.GetNodeFromNodeTree(targetIdentifier)`. I look it up by identifier instead of holding the node object, because the view node may have been rebuilt or deleted. If the map changed or the node is gone, I return without inserting. A test should check that the photo lands on the original node after a later right-click, and that nothing is inserted after the map is switched or the node is deleted.